Read-only tools label themselves inconsistently: this slow objects-with-system-data tool calls itself a Workflow tool and queries the AEProvider database target. It should be classified and routed like the other read tools, so that their kinds and data targets agree across the toolbox.

The tool is idempotent and its first step fetches data through one batched Obj_GetBatch_POSTAsync call, but it reports ToolKind.Workflow. That probably misleads anything that groups or filters tools by kind. Its const target is DbTarget.AEProvider, while sibling tools use a scattered mix of targets such as AEX, Template, Index, Default, SQL and _2. The root problem is that there is no shared convention. I am adopting one: ToolKind.Read for read-only tools. The companion GetRelParentMatchesTool is the closest match to this one, and it moves to V6, so this tool moves to V6 as well. Tools built on PipelineActivityExchange go to ActivityExchange instead.

I am changing only the two values and leaving the batching logic untouched. I still need to check that V6 actually serves Obj_GetBatch with system data, because the slow tool's behaviour depends on that. A test should assert that Kind is Read and that the target passed to Obj_GetBatch_POSTAsync is V6.